Connecting to the Prestashop shop's MySQL database only works against one fixed server, database and account written into the program. Each installation needs its own shop. The connection should use the same server, database name, user and password that are configured for the Prestashop panel.

Right now, the routine that builds StringaConnessioneMySql for the shop connection takes a fixed server address, database name, user and password from local literals. The driver string is chosen in code as well. Any installation whose shop lives elsewhere cannot connect without editing the program. The comment I'm adding points to assets\prestashop.ini as the file the Prestashop panel uses, so I read that file with File.ReadAllLines from My.Application.Info.DirectoryPath. I pull the server_mysql, DatabaseName_mysql, userName_mysql and password_mysql keys through LeggiFileIni, which probably behaves the way the panel's lookups already do. That is better than adding a second configuration source, and the rest of the string assembly stays the same.

There are edge cases. If the ini file is missing, ReadAllLines throws. If a key is absent, LeggiFileIni's return value still needs a look, because an empty server would give a confusing ODBC error. The analysis form's hard-coded schema name also has to become database() so it follows the configured shop. A test should check that the connection string carries the ini values.